Text output variables declared as numeric or date still hand back raw text. Conditions such as "Total greater than 1000" or "Date before 1 January 2027" therefore compare strings, and format masks like {Total^F2} have no number to format. Saved conditions on these variables also come back wrong when the machine's culture differs from the variable's. Typed text outputs should read their text with their own culture and input format, just as printed-text variables do. Saved conditions should reload to the same values on any machine. The .NET code action's compilation and missing-class errors also need clearer messages, and tests should cover all of this.

Today `VariableSortieTexte` returns its stored string from both `Valeur` and `ValeurCalculee`, whatever its `Type`. A variable typed `Numerique` with `CultureInputFormat` set to fr-FR, reading "1234,56" after the "TOTAL " criterion, still gives a string. A numeric comparison in a condition cannot work on that, and neither can a "^F2" mask in `RemplacerVariables`. `VariablePrintedTexts` already converts its text by type, so the text output behaves inconsistently next to it.

The fix is to type the value in the getters. For `Numerique` I parse a decimal with the variable's culture. For `DateHeure` I use `DateTime.ParseExact` with the input format when one is set, and `DateTime.Parse` with the culture when it is not. If parsing fails, I fall back the way `VariablePrintedTexts` does: 0 for numbers, 1 January 1900 for dates. Any other type keeps its text. A null `ValeurCalculee` stays null, so "not computed" stays distinct from "computed as zero". I could convert once when the value is computed, but the fields hold strings. Converting in the getter leaves storage and other callers alone, and it means a later change to the culture or format still applies.

Serializing conditions has its own flaw. The representation writes the right operand with its default `ToString`, which uses the machine's current culture. The constructor then reads the text back with the variable's culture and format. On an English machine, 12.5 is written with a dot, while a fr-FR variable expects a comma. A date is written in the current culture's default pattern rather than the variable's "dd/MM/yyyy". I'll look up the variable named by the left operand. When it exists and the value is `IFormattable`, I write the value with the variable's `CultureInputFormat`. For a `DateTime` I also pass `InputFormat` when it is not blank. Otherwise I keep plain `ToString`, which covers strings and unknown variables, while numbers go through the culture branch with a null format string, since numbers need no format string. This is better than switching to the invariant culture, because the constructor already reads with the variable's settings, and changing the reader would affect procedures saved earlier.

For the .NET code action, the resource strings change shape. The compilation message becomes a header, "La compilation a échoué :", followed by the errors on new lines, each starting with "Ligne N :". The missing-class message loses its placeholder and reads only "Impossible de trouver la classe". I still need to check the code that builds these messages against the new resources, so no string.Format call is left pointing at an argument that no longer exists.

The test in this file should pin several things. First, a fr-FR numeric text output reading "TOTAL 1234,56" satisfies Superieur 1000. Second, a date output with input format "dd/MM/yyyy" reading "LE 14/12/2026" is Inferieur to 1 January 2027. Third, "{Total^F2}" renders like 1234.56m.ToString("F2"). Fourth, a list of conditions holding 12.5m and 31 January 2030 survives `SerialiserConditions` followed by `DeserialiserConditions` with the same typed operands, whatever the current culture.

I also want to pin three more points. The print-job variable "Numéro d'identification unique de l'impression" reads "JOB" in the existing variables test. A source with a syntax error produces a message starting with the compilation header, a newline and "Ligne 1 :". A source whose class lacks the expected entry point fails with exactly "Impossible de trouver la classe".